When a test in DevicesTests acts on a modal dialog and that action throws (for example a failed assertion), the exception escapes inside the dialog's modal loop and brings down the whole test host. Instead, such a failure should be reported as a normal test failure, without the dialog hanging or the run dying.

OnOpen starts a 100 ms Timer that polls Application.OpenForms for a form of type T. Once it finds one, it stops and disposes the timer and calls act(f) straight from the Tick handler. That handler runs inside the dialog's ShowDialog message loop, so anything act throws is unhandled there and ends the test host process. The test never gets to report the problem. I want to catch the exception in the Tick handler and store it in a shared field. Then I close the form, so ShowDialog returns and the test method keeps running. I also turn the found-check into an early exit to keep the flow readable.

Rethrowing inside the handler is not an option, because that is exactly the crash. The stored exception only helps if something checks it after the dialog returns. So the tests that use OnOpen, or some shared helper, probably need to rethrow it and then reset it. Otherwise a failure could leak into a later test, since the field is Shared. That still needs a look. A test should pin down that a throwing act makes the test fail cleanly instead of killing the run.